The shared test helper module carries a timer-based helper for acting on "the next modal window" that polls for open forms. It is unreliable and no longer wanted, so it should go, leaving the module with only the form-creation helper that tests actually rely on.

Today OnNextModal starts a WinForms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for the last form that is both visible and modal. Once it finds one, it stops and disposes the timer and runs the callback on that form. This polling is fragile. If no modal ever opens, the timer keeps ticking and is never disposed. The callback only fires while a message loop is pumping. And LastOrDefault may pick up a stale or unrelated modal rather than the one the test expects, so tests become timing-dependent.

I'm deleting the helper outright rather than trying to harden it with a timeout or a better way of finding the window. A delayed callback that guesses which window is on top is the wrong shape for deterministic tests. Before removing it, I need to check every caller in the test project. Any test that still uses it has to move to a different approach, or the build breaks. The form-creation function above it stays as it is. Afterwards the test project should compile and the affected tests should pass without depending on a polling interval.